The XML conversion helpers XMLNodeToJSON and XMLNodeToText, and the info-XML check that counts duplicate nodes, use local variable names that hide what they hold. "queue" holds collected text, "mode" is a scratch string fragment, and "chilsMap" reads like a typo. In the check, "d", "j" and "unweight" obscure the duplicate count and the previous weight. This makes the code hard to read and easy to break when maintained. I want these locals to have descriptive names, with output and behaviour left exactly as they are now.

XMLNodeToJSON walks a node's children. It gathers the trimmed inner text of every Text child into a string called "queue" and records the indices of Element children in childMap. It then builds a StringBuilder by inserting fragments at a running offset i, and every fragment goes through one local called "mode". Inside the while loop, "mode" also holds a child's name for a case-insensitive comparison. "chilsMap" collects the indices of children that share that name, and "numSubNodesWithSameName" is set to childMap.Count. That is the number of children still left, not the number with the same name, so the name misdescribes the value. XMLNodeToText does the same text gathering, also into a "queue".

The reader gains nothing from any of these names. "queue" suggests a collection, "mode" suggests a setting, "chilsMap" looks misspelled, and the count name says the wrong thing. I plan to rename them to text, part, sameNameMap and numRemainingSubNodes, each matching what the variable really holds. In XMLNodeToText, "queue" becomes text as well, for consistency.

The duplicate-node check has the same problem in a smaller space. It declares d = 0 and then copies it into j, ok and bad, which hides the fact that these are plain zero starts. After sorting nodeWeights, it compares each weight with "unweight" and increments j when a weight repeats and is below 1000. It then stores j in CountOfDuplicateValidNodes. I will give ok and bad literal zero starts, remove d, and rename j to duplicates and unweight to previousWeight. The comparison against Int32.MinValue as the starting sentinel and the < 1000 bound stay exactly as they are.

I considered a deeper cleanup of XMLNodeToJSON. It could append to the builder instead of inserting at a tracked offset, and it could use separate variables for the comparison name and the output fragments. I am holding back from both. Either would change the structure, and it is not obvious that the output would stay byte-identical, including the trailing comma and newline removal near the array close. A pure rename carries no risk of changing output, so I keep part reused for both roles, as mode was.

Since all of these are locals, nothing outside the methods changes, and the public members such as CountOfDuplicateValidNodes keep their names. I do need to confirm that no other local in the same scope is already called text, part or duplicates. The check method already has ok and bad, and the JSON method has lines and numLines. Those are all distinct from the new names, so there is no collision. I also need to check that no leftover reference to d or j remains after j is folded into duplicates.

Tests should pin down the output before the rename and show it is unchanged after. For JSON, that means a node with only text, a node with attributes and no children, and repeated child names in mixed case that become an array. For text output, it means a node with mixed text and attributes. For the check, it means a Media root with repeated weights below 1000, which should be counted. It also needs repeated weights at 1000 or above, which should not be counted.